In several Unity scripts, including GUI_Base, zero and unit vectors are still built by hand with literal components. This is noisier to read and allocates a fresh value at each call site. The codebase should consistently use Unity's built-in constant vectors in these places.

In GUI_Base, vGUIOffSetFOrTween starts as a Vector3 built from three zeros. When the GUI attaches itself to a camera, transform.localScale is set to a Vector3 built from three ones. Both values are exactly Vector3.zero and Vector3.one, so switching to the built-in constants changes nothing at runtime. It just makes the intent clearer and lines up with the rest of the project. Vector3 is a struct, so the field still gets its own copy. Later changes to vGUIOffSetFOrTween cannot touch the shared constant. There are no edge cases here.

The same cleanup applies elsewhere. GUI_Ranking scales each cell with Vector3.one. BallMove initialises vIdentity from Vector3.one and reuses vIdentity for the 0.88 scale, so that path no longer rebuilds the vector. Other scripts may still build these vectors by hand and need a look. Since behaviour is unchanged, any check only needs to confirm that the GUI still has unit scale after it attaches to a camera.